The tests call GT.DisplayStatusSend with a raw byte (0x30) and pass a bare 131072 as the FROM2 page size to GetFROM2Sum. Both values are meaningless to a reader. The tests should use the named selection and named page size the API provides, so they read clearly and keep working if those values change.

Right now the status-request test passes a cast byte, (byte)0x30, to GT.DisplayStatusSend. It then expects the bytes 0x1F 0x28 0x65 0x40 0x30. The FROM2 checksum test computes its length as 2008 * 131072. Both numbers duplicate knowledge that belongs to the module. If DisplayStatusSend now takes a GTModule.DisplayStatusSendSelection enum, the byte argument probably no longer compiles. Even if it still did, the test would be checking a magic number and not the intended "product type" query. I'll pass GTModule.DisplayStatusSendSelection.ProductType and use GT.FROM2_PageSize in place of 131072.

The expected byte arrays stay literal on purpose. That keeps the test pinning down the wire format. ProductType must still encode as 0x30. 2008 pages must still give a length of 0x0FB00000, sent big-endian. I should check that FROM2_PageSize is really 131072, since the expected bytes assume that. The comment above the assertion still says 131072, which matches the hard-coded expectation, so I'll leave it. The length checks of 5 and 14 stay as they are.